The UDP sender component misbehaves in two failure cases. If sending fails, for example because the IP address cannot be parsed, the socket it opened is never released, so repeated failing solves pile up open sockets. An input whose first item is null also causes trouble instead of simply being skipped. Failed sends should free their socket, and null first items should send nothing.

In SolveInstance the Socket is declared and created inside the try block, so the catch cannot reach it. When IPAddress.Parse throws on a bad address, or a later send throws, the catch shows a MessageBox and the socket is abandoned. That dialog appears on every failing solve, so the leak repeats each time. I'll declare sender as null before the try, assign it inside, and close it in the catch if it is not null. The check matters because the Socket constructor can throw before anything is assigned. I'm not moving the close into a finally: whatever the success path already does to close the socket should stay as it is, and I still need to check that it really closes.

In GetInput, the only guard is for a null parameter or a zero VolatileDataCount. A branch can still hold a null first item, and the code then carries on building a message from inpdata as if it were data. Returning null there treats it like an empty source, so nothing is sent for it, and I'll update the comment to say so. A test should cover an unparsable address and an input whose first item is null.